When a tab or view is renamed, the endpoints that point to it get rebuilt, and the rebuilt endpoints lose whether they point to a view or a form. Renaming should keep every endpoint property so that navigation still resolves to the right target.

In EndpointUpdater, a rename of a tab or a view makes the code build a new endpoint object. It sets ViewName, TabName, CockpitName and LandingPageName, taking the renamed part from message.Item.Name and the rest from the old endpoint. PointsToView and PointsToForm are never copied, so the new object gets their defaults. An endpoint that pointed to a form or a view probably stops doing so after any rename. The cause is simply that these two fields were left out of both object initializers.

The fix is to carry endpoint.PointsToView and endpoint.PointsToForm over in both the tab-rename branch and the view-rename branch. I could copy the existing instance or use some clone helper instead, but the code builds fresh objects on purpose, so adding the two fields keeps to that style. Other places that rebuild endpoints, if there are any, still need a look. A test should rename a tab and then a view on endpoints flagged PointsToView or PointsToForm. It should check that the flags survive and that the names update.